With auto-spin on, the next round starts before the current round has finished ending. Listeners get the round-end message, and the legends box roll happens, after the new round is already running. Each round should fully end first, so anything reacting to round end sees the right round.

In the round-ending method, the auto-spin branch calls ARoundNone and then ARoundStart right away. Only after that do SendMess(LevelSteps.ARoundEnd) and LegendsData.Instance.RandomAddLegendsBox() run. The existing comment admits that these run after the next round has started. So anything subscribed to ARoundEnd sees it in the middle of the new round, and the box roll is probably credited to the wrong round. I can't rule out that ARoundStart also resets state that the ARoundEnd handlers read.

I'll call ARoundNone on every path, send ARoundEnd, roll the legends box, and only then call ARoundStart if isAutoSpining is still true. That flag could change during those calls, for example if a handler stops auto-spin, and I think respecting that is right. A test should check the order None, End, box roll, then Start under auto-spin, and that Start never fires when auto-spin is off.